Any prefab path the game asks for loads as a blank placeholder, even a path that names nothing. In the Show scene, an idle effect list asks for the category "none" and gets a fake "none(Clone)" object where the real game would get nothing. Paths that name no prefab should load as null. Art, effect, model and popup prefabs the game really uses should still load as blanks.

Today the host's description says every object, field and asset outside the scene and prefab tables is a blank placeholder. So the prefab loader hands back a blank for any path at all. That hides real behaviour. When the first show's effect list slides away and requests "none", the game's own null handling never runs, and stray clones such as "none(Clone)" appear. I want the loader to return null for unknown paths. That loader change lives elsewhere and still needs a look.

Once unknown paths give null, the blank art prefabs must be registered explicitly, or the map star, stage backgrounds, transition, store popups and feed-game panels would vanish. I list them in a BlankPrefabs array and register each with Prefab(path) in Register right after the Boot scene entry, before the other Register* calls. A denylist of "real" missing paths would be fragile, so I use an explicit list instead. The test should drive the Show flow to DesignDanceOK and wait. It should check that the log has no exception, that neither "none(Clone)" nor "Show_Items_Particles(Clone)" exists, and that BgSlot's child is still named "bg_02".